If the update server is unreachable at startup, it is not pinned down that the app still starts on its bundled versioned files. The app should come up on those files, keep no record of a successful update, and show no message of the day, so that it tries the update again on the next start.

The startup tests in StartTests already cover the normal path, for example waiting for GoogleMapsConsentPage and checking data such as abcinfo/a.txt. Nothing yet covers an offline first start. The risk is probably one of three: the app gets stuck without its server, it stores an update timestamp even though no update happened, or it shows stale messages. I want a test that fails on any of these. I reach the case through the existing TheApp.Start serve hook and delete the stub server's files directory. That way no production code needs a special offline switch.

The test waits for GoogleMapsConsentPage. It then checks three things. First, Data("abcinfo/b.txt") matches the bundled copy under 004_QUATETIA/versionedfiles. Second, the VersionedFilesLastUpdateKey preference is still DateTime.MinValue, so the next start tries again. Third, MessagesService.Current.MessagesOfTheDay is empty when read on the phone.